Responses built through a controller's `Responses` helper do not get the current request's context. For example, a logic error reply should carry the same trace id in its `Trace-Id` header and its body's `trace_id`. The helper should work with the live request, as direct middleware replies already do.

Today `BaseApiController` builds its `ResponsesFactory` in the constructor from `HttpContext`. At that point the framework has not yet given the controller its context. `ControllerBase.HttpContext` comes from `ControllerContext`, which is assigned after activation. So the factory probably holds null, and anything it derives from the request, such as the trace identifier, is missing or does not line up with the headers.

I will keep one factory per controller instance but create it on first access, with `responses ??= new ResponsesFactory(HttpContext)`. I prefer this to an expression-bodied getter that builds a new factory on every call, which would drop the once-per-instance behaviour. A derived constructor that touches `Responses` would still cache a factory built before the context exists. That is worth keeping in mind, though I don't expect controllers to do it. Thread safety is not a concern, since a controller instance serves one request. A test should assert that a logic error's `Trace-Id` header equals `trace_id` in its body.